The marketplace management window is missing pieces that the rest of the window and the area opening it expect. The area needs to give the window its data once it creates it, so the Amazon settlement data list and the eBay customer feedback list show their rows. Setting the data back to nothing should unbind both lists. Saving and restoring the window's layout also has to cover the custom query lists the user opened, not only the fixed controls. Until these are in place the window cannot be bound to its data or keep its layout.

This partial part of `MarktplatzVerwaltungForm` holds the `DetailsControl` property and the long run of `Action…` properties that wrap each list's actions. The other parts of the class and the area that creates the window probably already depend on more than that. They likely reference a `DataSource` of type `MarktplatzVerwaltungDatasource`, a `_customListViews` dictionary whose values carry an `Overview` and a `Control`, and the window's membership in `ILayoutSerializableChildren`. Nothing here supplies these members, so the class is most likely incomplete and does not build. I need to confirm that in the other partial files before relying on it.

I'll add a backing field and a `DataSource` property. The setter stores the value and hands the matching lists to `_amazonAbrechnungsdatenControl` and `_ebayKundenfeedbackControl`. With `value?.` a null data source unbinds both controls instead of throwing, which matches the summary's promise that null unbinds them. I considered binding only the control that is currently shown in the details area. Binding both on every set is simpler, and the area is expected to set the data source only once anyway. I still need to check that these two are the only list controls fed from the data source. If others take their data from it, they belong in the setter too.

For the layout I'll implement `ILayoutSerializableChildren.Children` explicitly, so it does not become part of the form's public surface. The result is the form's direct `Controls` concatenated with the control of every custom list view. A custom list's control may be the one currently hosted as the details control. Depending on how `DetailsControl` attaches it, it could also appear in `Controls`, so I apply `Distinct` to avoid serializing one control's layout twice. Custom lists that are not on screen still need their layout kept, which is why I take them from the dictionary rather than only from the visual tree.

The pairing type for `_customListViews` becomes a small nested struct, `CustomListViewInternal`. It holds an `ICustomQueryOverview` and the `Control` created for it, both as get-only properties set in the constructor. This follows the pattern the summary says the other areas' windows use. The overview's Id is the dictionary key, so the struct does not need to repeat it. The new members need new usings for `System.Linq`, the layout serialization namespace, `CustomQueryOverview` and `CommonModels`.

A test should set a data source and check that both list controls receive the matching lists. It should then set null and check that both controls are unbound. A second test should register a custom list view, cast the form to `ILayoutSerializableChildren`, and assert that its control appears exactly once among the children, even while it is the shown details control, and that the window's ordinary controls are still included.